A plugin dialog test in Tests003 depends on which tests ran before it. If an earlier test leaves the search results set to summary-list mode, the photo no longer lands in the grid and the test fails. The test should pass no matter what order tests run in.

The test points FRIENDLY_FLICKR_VERSION_URL at a nonexistent local file. It turns off EnableLayout, EnableAdvanceLayout and EnableBBCode, then drives ShowPlugin, first cancelling and checking the content stays "before". Later in the test it expects the photo to show up in the grid. FriendlyFlickr.Settings is static state shared across tests. If a previous test chose the summary list via SearchSummaryList, the photo is probably routed to the list view instead, and the grid assertion fails depending on run order.

The smallest fix is to set SearchSummaryList to false in the same setup block that already resets the layout flags, with a short comment saying why. A shared fixture reset might be cleaner, but I'd need to check what other tests expect, and this test already sets its own settings inline. Other settings could leak the same way. Separately, the PhotoFlow sorting and removal test in another file is being dropped.